In XMLPlayData's save routine, the file stream and stream writer carry the "str" prefix, which the codebase otherwise uses for strings. That misleads anyone reading the serialization code. They should be named like other local objects, such as the "cur" serializer beside them, with no change in behaviour.

The save routine opens the target path with FileMode.Create, wraps the stream in a UTF-8 StreamWriter, and serializes the object through an XmlSerializer with empty namespaces. On success it sets isResult, and in the finally block it closes the writer and the stream. The locals strFileStream and strStreamWriter use the string prefix even though neither is a string. Meanwhile curXMLSerializer right beside them uses "cur" for a working object, so the naming is inconsistent within one block. The fix is a pure rename to curFileStream and curStreamWriter, carried through the using headers, the Serialize call and the finally block.

I am deliberately not touching the structure. The explicit Close calls are redundant with the using blocks, but removing them would be a behavioural edit, not a naming cleanup. The racing-data reader is getting the matching treatment: its plain text local becomes strText, so "str" is kept for real strings. No tests are needed beyond confirming it compiles and save output is unchanged.